In the daily award screen, the click handler for the reward buttons calls its parameter `ob`, which says nothing about what it is. Readers have to work out that it is the clicked button. It should have a clear name, and behaviour should not change.

Today GetButtonClick(GameObject ob) matches ob.name against the names in getButton to find btnIndex. If no name matches, it falls back to index 0. It adds goldNum[btnIndex] to "gold", and it also adds diamondNum to "diamond" when the name is "getbuttonSeven". The parameter is the clicked button, registered through UIEventListener.Get(...).onClick, so I will call it `button`. A wider rework, such as passing the index directly or using a dictionary lookup, would change behaviour and is out of scope. This is the same kind of tidying as renaming `t` to `spins` and `dd` to `diamonds` elsewhere.

The rename is purely local. The onClick delegate signature stays GameObject, and every use of the old name inside the method changes, including the "getbuttonSeven" check. The unmatched-name fallback to index 0 stays as it is. A test should confirm that clicking each button still grants the same gold, and that only the seventh button also grants diamonds.